The glass boxes never shatter when the bike rides into them. The effect only runs when something calls it by hand. Riding through the boxes should blast them: the glass pieces disappear, the frame stays, and the glass effect appears, as the level intends.

Right now the scene builds "GlassBoxes" with a plain Add<BlastBoxes> at x 56, so the object gets the component but probably no 2D collider. BlastBoxes is about to react in OnTriggerEnter2D when "BikeCollisionBody" enters, and that needs a Collider2D on the same object, or the callback never fires. The gameplay test currently hides this by calling BlastBoxesEffect through "call GlassBoxes BlastBoxesEffect". I'll build the object with the scene's Box2D helper instead, which probably gives it a box trigger sized across the track. Then AddComponent<BlastBoxes> goes on that object. The Glass1, Glass2 and Frame children stay parented under it as before.

I need to confirm that Box2D makes the collider a trigger. The kinematic 3D Rigidbodies on the glass children are a separate physics system and shouldn't interfere. The test should drop the manual call and still assert that Glass1 is gone, Frame remains and GlassEffect exists once the bike has ridden past.